The work-order interfaces (add, update, delete and query work order) do not tell the caller reliably what went wrong when an exception occurs. Each method has an isDBCon flag that is never set to true, so its error handling probably treats every failure as if it happened at the very start. A failure in the common Corp/MachineID check or in later processing then gets the wrong classification or message. These four interfaces should track their progress the same way as the rest of the module, so callers and logs can tell an early failure from a later one.

Each of the four work-order methods follows the same pattern. It writes a "判断检查" readme log entry via Log.GetIns().WriteReadmeLog, then runs B_CommonMsg.CheckComInfo on Corp and MachineID, then does the actual work. isDBCon belongs to this flow, but nothing in these methods ever sets it to true. Any branch that reads it, probably in the catch or finally block, therefore always sees its initial value. That cannot be right once execution has passed the logging step.

The fix that matches the existing structure is to set isDBCon = true at the same point in all four methods: right after the initial log entry and before the common check. At that point the preliminary step is done and real checking and database work begins. I am not adding a separate state variable or moving the logic elsewhere. The flag is already declared and meant for exactly this, and other interfaces in the module probably set it the same way. I still need to confirm that in the sibling methods and in how the catch block uses the flag.

The placement matters. If the flag is set too early, a failure during logging is misclassified. If it is set after CheckComInfo, a failure in the common check is misclassified. One thing to verify is that each method initialises isDBCon to false at the top, so one call cannot leak into another. A test should throw an exception in each phase, before the log and after it in CheckComInfo or later, for add, update, delete and get, and check that the resulting message or log differs between the two phases.